In the curve component, the goo wrapper for the optional fourth input is named GH_G2CrvBool. That reads like the boolean success flag g2CrvBool, not a curve wrapper. It should be named consistently with its sibling GH_G1 so the input-reading code is easier to follow.

Right now the optional input at index 3 is read into a GH_Curve variable called GH_G2CrvBool. Next to it, the bool g2CrvBool holds the result of DA.GetData. The wrapper's name mixes in the "CrvBool" suffix, so at a glance it looks like another flag. The preceding input uses the plain GH_G1 for its GH_Curve. I want the index-3 wrapper to be GH_G2 so the pairing GH_G1/GH_G2 is obvious.

This is a pure rename, so behaviour stays identical. It still reads index 3 once to set g2CrvBool, re-reads inside the branch, checks IsValid, casts into g2Curve, and calls DA.GetData(3, ref g2Curve). I'm keeping g2CrvBool as is, since that name does describe a flag. The variable is local, so only its uses in this method need updating; there's nothing elsewhere to touch. The redundant repeated GetData calls are worth a later look, but I'm leaving them untouched to keep this change behaviour-neutral. No new test is needed beyond confirming it compiles and the component still solves with and without the fourth input connected.